Creating an asset or work order from a tap in the 3D view has several problems. After tapping an element that has BIM data and then one that doesn't, the new item is tagged with the old element's name and ID. If no BIM element is known at all, the flow crashes. The "Work order" choice appears or is hidden according to the building-parts permission, not the preventive-maintenance permission. Work orders can also be saved with invalid map coordinates. Each tap should reflect only what was actually tapped, and the right permission should control each option.

When the callout lookup finishes, `_selectedBimElement` is assigned only if `r.BIMElement` is non-null. A tap that resolves to no BIM element therefore leaves the previous element in place. The creation handler then reads `_selectedBimElement.MapX`, `.MapY`, `.Name` and `.RenderColor` to compute the map position and fill `BIMElementName`, `RelatedBIMElementName` and `RelatedBIMElementID`. The result is a new asset or work order linked to an element the user did not tap. If nothing has ever been selected, the first dereference throws. The handler is guarded only by `ViewModel.Selection` being non-null, `ElementExternalID` being non-empty and `_selectedAsset` being null. None of these conditions ensures the element object is present.

I want the field to always mirror the latest lookup, so I assign `r.BIMElement` unconditionally. I could instead keep the stale-value guard and clear the field elsewhere, but that just moves the bug. The callout title already uses `r.BIMElement?.Name`, so null is an expected result here. With the assignment fixed, every consumer has to tolerate null. The map position becomes `Double2(NaN, NaN)` when there is no element, which the later NaN checks already treat as "don't place". The names use `?.Name`. `RelatedBIMElementID` falls back to 0 through `?.RenderColor ?? 0`, which probably means "none" for that property, but I should confirm that 0 is not a real render colour.

Passing NaN into `TileView.SelectedRoomFromMapPosition` needs a look. I expect it to return no room. The code then calls `GetValueOrDefault()` and asks `RoomReportCache` for room 0, and the existing `room != null` checks should cover that path. I'm not changing that lookup here, but it should be verified.

The coordinate checks have copy-paste bugs. The asset branch tests `mapPos.X` twice and never checks Y. The work-order branch tests `mapPos` but writes `clickMapPos`. As a result, a valid element position can let a NaN click position through, and a missing element position can discard a good click position. Each check should test the X and Y of the value it actually assigns. The other 3D view has the same shape: it tests `mapPos` but stores `tapPos`. Its stale-element assignment and null dereferences need the identical fix, and so does the assignment in the third view where `selectedBimElement` was only set when `bimElement` was non-null. I'll change all of them together so the three screens behave the same.

Permissions are also wrong. Both action sheets, for an element selection and for an asset selection, add "Work order" when `AllowEditBuildingParts` is set. Work orders belong to preventive maintenance, so that entry should depend on `AllowEditPreventiveMaintenance`. Assets stay on `AllowEditBuildingParts`. A user with only one of the two rights should see only the matching option. With neither right the sheet has just Cancel, which is the same as today for a user with no rights.

Tests should cover these cases:
- Tap an element that has a BIM element, then one that doesn't, and create a work order. The BIM name should be empty and the ID 0, not the first element's values, and nothing should throw.
- With no element, the asset should get no MapX or MapY.
- A click position whose Y is NaN should not be written.
- A user with preventive-maintenance rights but no building-parts rights should be offered "Work order" and not "Asset", and the reverse should also hold.